When a dynamic-measurement data read starts, the total size is set for the new read, but the completed byte count can still hold what was left from an earlier read. Progress for a second read can then start partway or overshoot. Each read should report progress from zero.

There are two places where a read begins. One is the loop over the meter's file names, which sets ReadTotalSize from the summed sizes. The other is the path that reads the sample count from the interface and sets ReadTotalSize to sampNum * data.Length * 2 before it opens the new .dat file. Neither resets ReadCompleteSize. That counter probably only grows as data arrives, so once a first read finishes, the next read's progress ratio starts from the old value. I'll reset ReadCompleteSize to 0 right after each ReadTotalSize assignment. Zeroing it at the end of a read would miss reads that fail partway. In the file-list path the early return when names is empty happens before the reset, which is fine because no read starts there.

A test should run two reads in a row on one MeterManage. During and after the second read, ReadCompleteSize should stay within its own ReadTotalSize and should begin at zero.